The typed report table always declares the report file name and query name columns, but those columns belong to an upgrade of tblReport. The table's fixed schema should cover only its base columns, while reports still resolve their file and stored procedure when the data carries those columns.

The constructor of the typed report table adds lngFKReportMessage, lngReportNumber, strReportName, strReportFileName and strQueryName. It also exposes strReportFileName and strQueryName as typed properties, which throw StrongTypingException when the value is DBNull. Because those two columns come from an upgrade of tblReport, they do not belong in the table's fixed base schema. I take them out of the constructor and drop their typed properties. The columns should then arrive with the row as it is read. Whether the fill code actually adds unknown columns to the table still needs a look. I keep strReportName and the other base columns.

The report runner is the caller to change. It should read dtReport[0]["strReportFileName"] and dtReport[0]["strQueryName"] through the untyped indexer, and I note why in a comment there. This changes one edge case. A DBNull value now joins into the path or the EXEC text as an empty string instead of raising StrongTypingException. If the column is missing altogether, the indexer fails instead. Any other callers of the removed properties need to be found. A test should check that a registered report still gets the right ReportPath and runs the right procedure.